Adding two integer-backed signals (SignalS, SignalI, SignalUS) gives the wrong values whenever the operands carry a Y offset. The raw samples are summed, but the second signal's offset is dropped, so the sum is off by that offset. Adding signals that share a Y scale should return the true sum of their physical values, and the range of the result should be correct as well.

Today the Add methods combine the raw codes with ArrayTools.AddI. The physical value is roughly code times Scale plus Offset, so adding two codes keeps the scale correct but leaves out one Offset. SignalS.Add checks only that y.Scale matches. Its comment says openly that offsets are not combined, and it does not even reset updated, so RangeY can stay stale. SignalUS's doc comment assumes the offsets are equal. In every Add I'll add s.y.Offset to y.Offset next to the raw addition and set updated = false, so the cached range is rebuilt. Rescaling the codes would be the other route, but it would change the stored data and could overflow. Summing the offsets is exact as long as the scales match, and the NotImplementedException for mismatched scales stays.

The test uses short data of 100 and 200 with scale 0.01 and offset 1 as the first operand, and 10 and 20 with scale 0.01 and offset 2 as the second. The sum should be 4.1 and 5.2, and RangeY should be the same after rounding. It also checks the int case with offset 1 plus offset 1, and the ushort constructor with offsets 1 and 2. Both should give 5.